The same "query result" shape is defined twice. It is a table of rows plus a flag that says whether the query found any rows. One copy lives in the Bookbase maintain-data code and another in the Monitor code. The two copies are identical apart from their names, so code in one area cannot take results from the other, and any change to the shape has to be made twice. I want one shared definition that every record type and both query services use, with the same behaviour as today.

Right now the MaintainData namespace declares BookbaseRecord<T>, and the Monitor namespace declares MonitorRecord<T>. Both hold a TableView<T> Master, created new, and a bool Checked. StructureInfoRecord, ReportDocRecord, BuiltDrawingRecord, PriceAnalysisRecord and TunRelatedPhotoRecord derive from the first. ControlPT, Monitor3Ddata, the crack and water types, MonitorRainFallData and InstallSectionInfo derive from the second. TableView<T> already lives in TSMS_API.API, and both files already import that namespace. So the obvious home for one shared QueryRecord<T> is next to TableView, and neither caller needs a new using.

I'll delete both local classes and point every subclass at QueryRecord<T>. In this file, FillBookbaseRecord's parameter type changes, and its body stays as it is because it only touches Master and Checked. On the Monitor side, the generic constraints on Fill and FillReadings change to QueryRecord<R> and QueryRecord<Reading>. The public methods that return a bare MonitorRecord<PointRow>, MonitorRecord<RepairRow> or MonitorRecord<Reading> change to QueryRecord as well. Leaving a subclass alias for compatibility is an option, but I don't want that: a second name for the same thing is exactly the duplication I'm removing. I'll also grep for any other references to either old name, such as controllers or anything else, and update them.

The property names, the default-constructed Master and the concrete subclass names all stay the same, so the serialized output of API responses should not change. A test should run one Bookbase query and one Monitor query and check that Headers, Rows and Checked come back as before, including Checked being false when nothing is found. It should also check that a method returning a plain QueryRecord<PointRow> still serializes the same fields. Beyond that, the build itself is the main check, because a missed reference fails to compile.